When the cheque query for a receipt fails, the error message appears but the invoice preview still prints with the cheque rows silently missing. That produces a misleading document. If the cheque data can't be loaded, nothing should be printed.

Today the method that builds the InvoiceFResid_DataSet runs the cheque query for myInvoicePrint.SanadId, keeping only index rows with CheckId above 0. If the query throws, the catch shows ex.Message in an XtraMessageBox. It then falls through and returns the DataSet anyway, possibly empty. The caller gets that from GetGridDtos and goes on building and showing the report, so a receipt whose cheques failed to load looks exactly like a receipt that has no cheques. That is the real problem: an empty table and a failed load cannot be told apart.

I'll make the catch return null after showing the message, and have the caller bail out when myData is null. I prefer this to rethrowing because the user has already seen the error, and a second failure path would only add noise. The success path is unchanged: a receipt with no cheques still returns an empty table and still prints. The comment describing the failure behaviour needs updating to match. I should also check for any other callers of GetGridDtos, since they could now get null. A test should check both cases: a failing query yields no report, and a successful query with zero cheque rows still prints.